The solar plant plug-in no longer compiles against the current shared geometry and view library, whose view-update reasons and winding rule names have changed. Bring it in line so view refreshes after exclusion changes and base-contour detection keep working as before.

The plug-in still uses the old enum members. When an exclusion entry is first created and restartViews is set, it calls view.ViewMap.UpdateView with ViewUpdateReason.ObjectManipulation. The contour loop walks polygonIntersections and treats any Poly2 whose Winding equals WindingRule.CounterClockwise as the base contour, counting matches in bcCnt. Those members are probably gone now, since other callers are moving to the new names (EntireView, the new AxisType members, winding assignments). I map ObjectManipulation to ViewUpdateReason.BaseObject and CounterClockwise to WindingRule.ToTheLeft. A cast or a local alias would only hide the rename, so I use the library's own names.

The risk is meaning, not syntax. If ToTheLeft does not match the old counter-clockwise orientation, bcCnt comes out wrong and the wrong Poly2 becomes baseContour. If BaseObject refreshes less than before, views may not refresh when a new exclusion entry is first created. I still need to check the enum definitions and search the rest of the plug-in for other old members. Tests should pin down two things: an intersection set with exactly one left-winding contour picks that contour with bcCnt equal to one, and creating a new exclusion entry triggers a full view update.